The GB50017-2013 equation classes pass the log priority to `AddEquationToLog` by parameter name, so they break whenever the logging helper's signature is renamed or reshaped. They should build against the current helper and keep each equation's priority (TooLow, Low, Normal) unchanged.

Each equation class logs its expression through `AddEquationToLog` twice: once in each branch of an if/else. Each call passes a format string, a string array of substituted values, and a clause reference such as "R 8-117" or "11.2.2-1". It then passes the priority as a named argument, such as `priority: EQuationPriority.TooLow`. Because that argument is named, every call site depends on the helper's parameter being called `priority`. The build probably fails once the helper changes. I could rename the parameter back, but the helper is shared, so I would rather stop depending on its parameter name.

I'll pass the priority positionally, right after the reference string, keeping each enum value as it is. One case needs care. If the helper has any optional parameter between the reference and the priority, a positional value would bind to the wrong slot. I still need to check the helper's signature and confirm the priority comes fourth. The same edit applies to every equation file that uses the named form. A test should confirm the classes compile, and that a logged equation still carries its original priority, so TooLow entries stay filtered out the way they were before.